The late-bound reflection helpers that call into Office objects belong to the command bar class. Controls, the combo box, the Outlook bar code and this button-event code all reach through that class to use them. They should live in a shared, neutral place so unrelated classes stop depending on command bar internals.

Right now this code hooks a built-in control's click event. It calls ADXCommandBar.Invoke to run FindControl. When the bar object is known, it first searches by Id and ControlTag, and if nothing matches it searches by Id alone, passing true as the last argument. When CommandBar is null, it searches the host's commandBars collection instead. Invoke and Get are internal static members of ADXCommandBar, but they are plain InvokeMember wrappers with nothing specific to command bars. I can't leave them there and just use them more widely, because that ties every COM caller to that class. I'll move them into a static Globals class and repoint every caller.

The behaviour has to stay identical. That covers the argument order, the Missing.Value placeholders, and the fallback through the ?? operator. So this call site only changes its qualifier. The same edit is needed in the controls collection, the combo box, and the Outlook explorer/inspector code. Existing tests should pass unchanged, and FindControl should still fall back when the tag lookup returns null.